Converters that link UML elements, stereotypes and the root through reference groups currently have to hard-code the group names themselves. The reference data access should expose these group names, for example ownership, stereotype application and connector source and target, so that every converter uses the same consistent names.

The class already exposes Root through _referenceDataRoot.Identifier and builds roots via GetRoot(AllUmlTypes). It does not say which reference group a converter should use when it links an owned element, applies a stereotype, or connects an information flow or connector end. Without that, each converter probably spells these strings on its own, and they can drift apart. I plan to add read-only string properties to the class. Ownership, stereotype application and primary stereotype map to the existing ReferenceConstant values (OWNER, STEREOTYPE_APPLICATION, PRIMARY_STEREOTYPE). The remaining groups, such as AssignedTo, ReflectsUml, AssociationEnd and the flow and connector source and target groups, use nameof so the name and its value cannot diverge.

Keeping these as instance properties rather than new constants lets converters read them through the same object they already use. If the class's interface should declare them, that interface still needs checking, and so do the converters that would switch to these properties. A test should check that the ownership and stereotype properties return exactly the ReferenceConstant values, and that each nameof property returns its own name.